The chart designer dialog crashes in two cases. The first is loading chart XML that has no Category or no Series nodes: setting the category or series counter to zero is below the allowed range of 1..1000 and throws. The second is testing or fetching a schema with a malformed connection string: building the database connection throws an unhandled argument error. In both cases the dialog should stay usable. Empty data should show at least one category and one series. A bad connection string should produce a readable error message instead of a crash.

When chart data is present, the dialog counts the nodes matching "//Categories/Category" and "//SeriesList/Series" and assigns the counts straight to nudCategories.Value and nudSeries.Value. The comment beside that code already notes that NumericUpDown throws ArgumentOutOfRangeException outside 1..1000. An empty list yields 0, which is out of range. I will clamp the low end with Math.Max(1, count), because a chart with zero categories or series is not something the controls can show anyway. The other option is to lower the Minimum in InitializeComponent, but that would let users pick zero elsewhere, so clamping is the narrower fix. Counts above 1000 would still throw. I am leaving that alone for now, but it is worth a later look.

In the schema path, the switch on DatabaseType constructs an OleDbConnection or SqlConnection from txtDataSourceConnection.Text. Those constructors parse the string and throw ArgumentException when it is malformed. I will wrap only the switch in a try, catch ArgumentException, show ex.Message using the existing Messages.CylarelSmartChartDesigner caption, and set connection to null. The existing `connection != null` check then skips the schema work with no further changes. I am not catching broader exceptions here because opening the connection is handled later. Tests should cover loading XML with no categories or series and expect both values to be 1, and a garbage connection string for each database type, expecting an error box and no exception.